In the message center, lives sent by friends show up as life requests, and friends' requests for a life show up as gifts. Each incoming interaction should become the matching message type, so players can accept gifts and answer requests correctly.

Right now the parser in MessageCenterData swaps the two life interaction types on purpose. A RequestLife interaction becomes a GiveLife message, and a GiveLife interaction becomes a RequestLife message, and a comment says so. The GiveLife message branch reads a userId from the first field and a quantity from later fields. A gift is sent as "requestId,quantity", which is how giftLifeToFriend sends it. So a real gift arrives as a GiveLife interaction, lands in the RequestLife branch, and loses its quantity. I match each interaction type to its own message type by swapping the two case labels. I also replace the comment with one about the gift payload. I keep the branch bodies as they are, rather than moving the crossover somewhere else.

I still need to check the senders and the other code that relies on the old swapped convention. In particular, I must look at whatever stores or sends interactions with the opposite type, so that old data and callers line up. A test should parse a GiveLife interaction with "id,quantity" and expect a GiveLife message with that quantity. It should also parse a RequestLife interaction and expect a RequestLife message with that userId.